When the control's drawing rectangle does not start at the origin (probably because padding offsets it), the bezel clip outline and the Gaussian edge softening land in the wrong place on the bitmap. They are shifted and partly cut off. Both should line up with the painted image whatever the offset.

Today `ComputeDrawingData` builds `clipPath_` straight from `DrawingRect`. The property that returns the Gaussian region also inflates `DrawingRect` by `-gaussSize` when `2 * gaussSize < DrawingRect.Height`, and otherwise returns `DrawingRect` unchanged. A subclass that calls `TransparentPadding.ComputeClipPath` does the same for its clip path and for `ApplyGaussianToEdges` on `Image`. That bitmap is probably sized to `DrawingRect` and addressed from (0,0). So whenever `DrawingRect.Location` is non-zero, everything drawn in bitmap space is offset by that location.

The fix is to use a rectangle at `Point.Empty` with `DrawingRect.Size` wherever the result is applied to the bitmap. The size, and so the height test against `gaussSize`, stays the same. I'm not shifting `DrawingRect` itself, because other code probably relies on it in control coordinates. I leave `ComputeFocus` taking `DrawingRect`, but whether it also expects bitmap coordinates still needs a look. Other subclasses that override these methods need the same check. A test should use a non-zero drawing offset and confirm that the clip path bounds and the blurred region start at the bitmap origin.